Only the first three gamepads are checked when waiting for a button press to continue, so a player on the fourth controller can't advance. Pressing B also does nothing, because A is checked twice. Any of the four controllers should work, and B should count like the other face buttons.

The wait loop increments ticks and then walks PlayerIndex from One while x <= PlayerIndex.Three. For each pad it reads GamePad.GetState and sets go if A, Y, X or Start is down. The bound skips PlayerIndex.Four, so a lone player on that port can't proceed. In the button check, IsButtonDown(Buttons.A) appears twice, which looks like a copy slip where B was meant. The comment above the loop also documents the three-pad limit.

I'll change the upper bound to PlayerIndex.Four, swap the duplicate A for Buttons.B, and update the comment to say all four are polled. Disconnected pads should return a state with no buttons down, so the extra index should be harmless. Tests should cover that each of the four indices, with A, B, X, Y or Start pressed, sets go, and that idle pads don't.